The fadeOutClip extension for AudioSource is meant to fade out what is playing and then switch to a new clip. Today it starts the new clip immediately, so the new clip is the one that fades, and the source is left at volume 0. The new clip should start only after the fade, at the original volume.

Right now fadeOutClip calls audioSource.playClip(clip) before doing anything else. The loop then lowers the volume while audioSource.volume > 0, with the step scaled by the starting volume and fDuration. The result is that the old clip is cut off at once, the new clip is the one that fades away, and the volume stays at 0 afterwards. That is the opposite of what the name says.

I am moving the playClip call to after the loop, and before it I set the volume back to the startVolume captured before the fade. onComplete still runs after that. This is simpler than fading the new clip back in, which would really be a crossfade and a different method. I also need to check callers, since some probably set the volume themselves after this method and could now be redundant. A test should check that the old clip keeps playing while the volume drops, and that afterwards the new clip is playing at startVolume. It should also cover a starting volume of 0: the loop is skipped and the clip starts straight away.